The PostDeserialization override in SectionPatternDefinition_Four uses the opaque locals num, num2, num3 and num4 to assign section indices and angle ranges. The comments already describe the intent, but the variable names hide it, which makes the sector wrap-around logic hard to check. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now, after calling base.PostDeserialization, the method starts an index counter at CoreSection.Index + 1. It computes a span of 360 divided by Sections.Length, sets the first minimum angle to 360 minus half the span and the first maximum to half the span. The loop then gives each section its index, AngleMin and AngleMax, calls that section's PostDeserialization, and slides the window forward by one span. Nothing is broken. The only problem is that num through num4 say nothing about what they hold.

I'll rename them sectionIndex, sectorSpan, angleMin and angleMax, so they match the wording the comments already use. I'm not restructuring anything or changing any expressions. That includes the first sector wrapping from 315 to 45 through 0, which depends on the minimum being larger than the maximum. Since this is a pure rename of locals, no callers are affected. An existing or quick test should still confirm that four sections get consecutive indices after the core and the ranges 315–45, 45–135, 135–225 and 225–315.